Several comments in the tuning code still refer to identifiers that no longer exist, such as telemetrySnapshot, secondCcdFirstCore and isTestActive. Readers following those comments look for names they cannot find. The comments should name the members the code actually uses, so they stay trustworthy.

The code in this file already uses this.telemetry, this.voltageSource and this.RunActive, but three comments describe it with stale names. One says telemetrySnapshot gets data before the load check. One says the second CCD is sampled at secondCcdFirstCore. One says the loops exit on isTestActive. The logic is fine; only the prose is out of date. I am updating the wording to the names that are really in the code: telemetry, ccd0CoreCount and RunActive. I am not touching any statements.

The same drift shows up in neighbouring files. Those comments mention isRunning, nz, tuningActive, pollInterval, ccdTH, UpdateSystemState and BoostTestRunning, where the code uses RunActive, SampleIntervalMs, ccd0CoreCount and SetCoreState. I am fixing all of them together so no stale name is left. It is still worth grepping the rest of the project for the old names. Since behaviour is unchanged, there is nothing new for a test to pin down beyond the build still compiling.